The page's create-command lookup and its command listing no longer match the command selection values the metadata now uses, where a single-record command is marked `SingleRecord`. A page must still recognise its create command and list it once, as the Create item.

The page decides whether the command named as its create command can act as one. It accepts it only when `createCommand.Selection` equals `CpiCommandSelection.Single` and returns null otherwise. Elsewhere, commands are now checked against `SingleRecord` and `SelectedRecords`. `GetStates`, for example, treats both of those as needing a record. So this comparison has to use `SingleRecord`. Otherwise no page would get a create command, or the code would not build. The rule itself stays the same: only a command that acts on one selected record qualifies.

The `AddCommands` call currently passes `productivityToolsEnabled: false` and `bulkEditEnabled: true` by name. I will pass them by position instead, probably because those parameter names are changing along with the rest. I have to keep the order exact: false, then `isCommandPage`, then true, then the exclusion array holding `createCommand.Name`. That way the create command is still left out of the normal list.

Tests should cover three things:
- a `SingleRecord` create command is picked up;
- a command with any other selection, or no command at all, yields null;
- the create command does not show up twice.